The chain-drawing routine in the SPBFeat21_Chain class, OneChainDraw, is hard to read and maintain. Its locals carry meaningless names like num, num2, num3 and vector through vector4. One vector is a pointless copy of another, and there are redundant double casts around the angle math. Anyone touching the chain placement or rotation has to decode which value is the row, the column, the start point, the segment or the angle. I want the method made self-explanatory with no change in behaviour. Every chain must still land in the same position, at the same rotation and in the same draw order.

OneChainDraw picks a position table, pos_RG or pos_UG, depending on whether world is 0. It derives two indices from chainNum: 1 if chainNum is greater than 1, otherwise 0, then chainNum modulo 2. It scales the start and end coordinates from a 256 by 192 space into rect. It then computes the segment between them and an angle from the acos of the normalized x component. That angle is mirrored to 2π minus itself when the segment's y is positive. The method sets the anchor, flips length for MIDDLE_LEFT anchors, and applies the rotation and position. The logic is fine. The problem is purely that names like num3 and vector4 hide what each value means.

I'll rename the locals after their roles: posTable, row, column, startPos, endPos, segment and angle. vector4 is just a copy of vector3 and is never modified separately, so I'll drop it and use segment directly. The (double) casts inside Math.Acos are redundant, because a float widens implicitly. The same holds for Math.PI * 2.0, which is already double, so the cast in the mirroring step can go too. The arithmetic stays double, and the result is still cast to float, so the value doesn't change. I'm deliberately not restructuring the math, for example into Atan2. That would be a behavioural change with its own edge cases, and the goal here is a pure readability pass.

One edge case stays as it is: a zero-length segment divides by a zero magnitude. That is a table-data concern, not something this rename should touch. The existing comments about acos range and the MIDDLE_LEFT flip still apply and stay. Nothing outside the method references these locals, so no other code needs updating.

To verify, a check should feed each chainNum and both world values through the method. It should confirm the resulting eulerAngles z and world position match the current output exactly, including the MIDDLE_LEFT branch and a segment with positive y so the mirroring path is exercised.